The scene logic scripts under the Varwin namespace wrap calls on `Collection.Get(...)` results, and on behaviours from `GetBehaviour<...>()`, in `(dynamic)` casts. Some scripts also carry redundant `(object)` and `(string)(object)` casts. This adds noise and makes the scripts inconsistent with places that already call these members directly. The goal is cleaner generated-style logic where object members are called directly, with unchanged in-scene behaviour.

In this file, three spots cast to `dynamic` before calling a member. Two call `SetTextBlockly` on `Collection.Get(324)`: one with the voting-link message and one with "Ответь на звонок". The third sets `UsingSetter` on `Collection.Get(401).GetBehaviour<InteractionBehaviour>()` to `InteractionBehaviour.Using.NotUsable`. Other lines in the same scripts already call `Collection.Get(...).Activate()`, `.PanelText` and `.SetPlayTypeOption` with no cast. That suggests `Collection.Get` and `GetBehaviour` give something these members resolve on directly, though I still want to confirm the return types before relying on that. If they are already dynamic, the cast is pure noise. If they are typed, the member has to exist on that type for the script to compile.

I'll drop the casts here and make the same edit in the sibling scene scripts, so the logic reads the same everywhere. Those scripts have the same `SetTextBlockly`, `UsingSetter`, `PanelText`, pointer-setting and `SetPlayTypeOption` casts. They also have `(string)(object)` on literals assigned to `Kod_ot_seifa`, `Vvod_koda_ot_seifa` and `Tekushchii_rezhim`, and `(object)1` passed to `DynamicCast.ConvertToFloat`. The stray double semicolons next to the edited calls can go too. Behaviour must stay identical. The scene should still show the same texts, disable interaction on object 401, and then run `Perekhod(Collection.Get(210))`. A compile of the scene logic plus a play-through that checks the tablet texts and the interaction state would pin this down.